The analytic analysis screen leaves out part of the analytic data. Analytic movements entered on their own, with no general-ledger operation behind them and sometimes no account, never show up in the totals for the fiscal year. The screen should list every analytic movement of the chosen year, both those tied to a ledger operation of that year and the free ones whose period falls in that year. A missing account must not stop the data from loading. Until this is fixed, the per-section and per-product totals are understated.

Today the fill query for the Analyse table joins MvtAnalytique to Mouvement with an INNER JOIN on NumOprCg and filters on m.Exercice = @Exercice. A free analytic movement has NumOprCg null, so the join drops it. Whatever its period, it never reaches the grouped totals by Section, Produit and Compte. That is the whole reason the analysis disagrees with what users have entered.

To fix the query, I change the join to Mouvement into a LEFT OUTER JOIN and widen the WHERE clause. A row qualifies if its Mouvement belongs to the requested year, or if it has no NumOprCg and its Periode lies between @Exercice * 100 + 1 and @Exercice * 100 + 12, which is the yyyymm range of that year. I rely on AND binding tighter than OR, so the period test applies only to the free rows. Rows linked to a ledger operation keep their current rule and are still judged by m.Exercice. A row whose NumOprCg points at a missing Mouvement has a null m.Exercice and a non-null NumOprCg, so it stays excluded as before. I could have filtered every row by Periode alone, but that would change how linked movements are assigned to a year, and I don't want that here.

Once free rows come in, the typed table gets in the way. AnalyseDataTable declares a primary-key UniqueConstraint on Section, Produit and Compte and marks all three columns AllowDBNull = false. A free movement can have no Compte, like the test row inserted with only Periode, Section, Produit, Debit, Credit and TypeMvt. Such a row groups into a result with a null Compte and a null Intitule, and the fill would throw a constraint exception. So I drop the constraint and the non-null flags. Without a primary key, Rows.Find no longer works, so FindBySectionProduitCompte has to go too. Its callers need another lookup. The test moves to Analyse.Compute("sum(Debit)", ...) with a filter on the three columns, and any other use in the form probably needs the same treatment, which I still have to check.

With nulls now allowed, the Section, Produit and Compte getters would fail with a bare InvalidCastException when they cast DBNull to string. I wrap each cast so it raises a StrongTypingException that names the column and the Analyse table, the usual behaviour for nullable typed columns. Code that reads Compte on a free row should test for null first. Whether the form's display or export code does that still needs a look.

The test fixture changes with this. Its cleanup now deletes free MvtAnalytique rows whose Section starts with Z, rather than only section ZL, because the tests insert free rows under ZA. The manual-distribution test inserts a free movement for ZA/ZP1 in period 202605. The existing analysis assertion becomes a Compute sum and still expects 300 of debit for ZB/ZP2/6111000000.

A test should pin down several things. A free movement in the requested year shows up in the analysis even without an account. A free movement whose period falls in another year does not. Linked movements are still counted by the Mouvement's year. The form loads without constraint errors when Compte is null.